The task list has no test showing that it can create and reopen tickets. A user should be able to make a new ticket from the list, see it appear in the grid, then open that same ticket through the grid's context menu, edit it, and see the change in the list. This matters because column-hiding on Mono reportedly leaves the grid misaligned, so the wrong row could open.

At the moment the helper that strips columns from the task grid removes each entry in remList from the grid's column collection and stops there. The comment I am adding says Mono's grid keeps the old column count, so the layout probably goes stale once columns are removed. Stale layout can upset how rows and cells map, and that matters when the context menu opens a detail form for a row number. I will call myGrid.PerformLayout() once, after the removal loop, rather than relaying out for every removed column or rebuilding the grid from scratch.

The test goes through the real flow. It opens the list, sets choiceSelect to index 2, and answers the next frmTaskDetail by filling txt_Short and clicking OK. Then it clicks btnNew. It looks up the new row by tskShort in the DataTable, takes its tskTaskID, and sets the frmContextMenu's rowNumber to that row's index. It clicks detItem and checks that the form shows the same ID. Finally it saves a new short text and checks that the refreshed DataSource holds exactly one row with that text. The test should pin down both that the new ticket appears exactly once and that the right ticket is the one that opens.